Qualcomm composers refer to the same EV-DO Pilot Sets Ver2 message under several different MessageIdentity names. This one uses QCOMM_1XEVDO_ACTIVE_SETS_V2_ID, and its siblings use QcomMsg1xevdoPilotsetsVer2, QualcommEvdoPilotSetsVer2 or Qualcomm1xEvdoPilotSetsVer2. Because of this, the composer's declared dependency and its receive filter may not line up with the identity the decoder actually emits. The result is that pilot-set updates get missed. Every consumer of this message should subscribe under one canonical identity.

Right now this active/candidate set composer declares a ComposerDependency on MessageIdentity.QCOMM_1XEVDO_ACTIVE_SETS_V2_ID. It also filters Qualcomm1xEvdoPilotSetsVer2 messages with IsMessage against that same identity. The related Qualcomm composers each use a different alias for the same decoded message. That means the dependency graph and the dispatch filter depend on which spelling the producer uses. The fix that keeps the composers consistent is to move all of them to the single identity EvdoPilotSetsVer2DecodedMessage. The drop-timer, neighbor-set and candidate-set EcIo composers are being moved the same way. Keeping an alias here would quietly preserve the divergence, so I'm not keeping one.

In this file, both the attribute and the Receive predicate have to change together. If only one changes, the composer is either never scheduled for the message or is scheduled but drops it. The two InternalCdma IE receives and OnQualcomm1xEvdoPilotSetsVer2Message stay as they are. I still need to check whether the old identity names are referenced anywhere else, and whether they should be removed from MessageIdentity. A test should feed a Qualcomm1xEvdoPilotSetsVer2 message tagged with the new identity and assert that the handler runs. It should also check that the composer's declared dependencies include EvdoPilotSetsVer2DecodedMessage.